The settings form's designer code wraps every call to ImageResources.PickColorIcon() and ImageResources.ClearColorIcon() in an explicit (Image) cast when it assigns the pick/clear color icons to its picture boxes. The same redundant casts sit in the other settings page, alongside leftover unclear names elsewhere in the project. This is noise that makes the initialization code harder to read and suggests the resource accessors return something other than an image. The wanted outcome is clean assignments with no casts, while the first, second and third color pickers still show the same icons at the same positions.

In SettingsForm3's component initialization, six picture boxes get their images from the resource helper: firstColorPickPicture, firstColorClearPicture, secondColorPickPicture, secondColorClearPicture, thirdColorPickPicture and thirdColorClearPicture. Each assignment casts the result of ImageResources.PickColorIcon() or ImageResources.ClearColorIcon() to Image before storing it in the Image property. Everything else about these controls is set the same way for all six: hand cursor, location, a name from StringResolver, and a 16 by 16 size.

The cast is there because the code treats the accessors' return type as uncertain. The cast is only redundant if the accessors really return Image or a subclass such as Bitmap. I need to confirm that in the ImageResources class before removing it. Other code probably points the same way: RecordPickerForm passes ClickToLoad() straight into a Bitmap constructor, and BatchSettingsForm assigns style preview images to PictureBox.Image with no cast. If PickColorIcon or ClearColorIcon returned object, dropping the cast would break the build, so the check comes first.

I am choosing to delete the casts outright. The other option would be to keep them in a tidier form, such as the fully qualified System.Drawing.Image cast SettingsPage2 uses. That keeps the noise and the misleading hint about the return type. Deleting them makes SettingsForm3 match the cast-free calls elsewhere, and the same cleanup goes into SettingsPage2's picPick/picClear controls for the sub, back and main colors. This belongs to a wider pass that also replaces unclear names, such as hws, hyv, cf, ch and bcw, with descriptive ones. I only rely on those renames compiling where their callers change together; I am not touching the icon accessors' own names here.

There is little room for edge cases. A compile-time upcast does nothing at runtime, so each picture box gets the same object it did before. One thing to confirm is whether each call builds a new image or returns a shared instance; that behaviour is the same with or without the cast, so I leave it alone. Because these are designer-style methods, I also want the Windows Forms designer to still open the form after the edit.

To test it, the project must build with no casts left on these accessor calls. Opening the settings form should show all three color rows with pick and clear icons at their existing positions, 147 and 167 on the x axis at heights 58, 84 and 110. Clicking them should still open or reset the colors as before. A quick check of SettingsPage2's three color rows confirms that the two forms behave the same.